When a script calls other scripts of its group, such as "(>K:Group-Label)", the names collected from it are wrong: the first loses its last character and later ones start with ">K:". Sub-scripts are then not found, so a template export probably leaves them out.

For each group, the loop finds the first occurrence of "group-" and takes the text up to the next ")" as a script name. The Substring length is end - offset - 1, so the character just before ")" is cut off. That is the last character of the label, and the old comment describes this as if it were intended. The next matches are searched as ">K:group-", but offset is left pointing at ">", so every later name carries the ">K:" prefix. With a beacon script that calls two sub-scripts, neither name matches a real script id.

I will take the name up to the ")" itself. After each ">K:" search I will move offset past those three characters, but only when a match is found, so that -1 still ends the loop. I will also fix the comment. A round-trip test should check that the beacon script's sub-scripts come along in the exported scripts, with exact names, and are added back on import.